The entry tax report form still makes its logging calls as a bare, unqualified `LogInfo`. Other forms are being moved to name the logger class explicitly. This form should do the same, so that errors from loading, report generation, deductee filling and settings saving are recorded through the shared logger. The form must build and behave exactly as before.

In frmEntryTaxReport every Catch block calls getErrorMsg() and then `LogInfo(ex)`. The report path also logs `i1` just before it clears reportflag and reads the org and deductee IDs. All of these calls are unqualified, so they rely on name resolution through a module or an import. Other forms, such as frmTransactionCal, FrmSearchDeductee and frmOtherSectionCalculation2026, are switching to `Clslogger.LogInfo`. Code that gets newly added already uses that form. If the bare name stops resolving, or resolves differently, this form breaks or diverges. I qualify each call as `Clslogger.LogInfo` and leave the arguments, getErrorMsg() and the Finally that sets Me.Visible untouched. I prefer that to adding an import or a local wrapper, because the explicit class name is the pattern the rest of the project follows.

The call site that needs care is `LogInfo(i1)`. It passes something that is neither an exception nor an obvious string. The type of `i1` is not visible in this form, so Clslogger.LogInfo probably needs an overload or parameter type that accepts it. I still need to check that. Any other unqualified LogInfo calls left in this file, or in files outside this set, also need a look. As for tests, a build should pin down that every call resolves. A forced failure in the load path should still show the error message, write a log entry and leave the form visible.